In the method that loads a saved PMA's stiffener data into the view model, the decoded result is held in a local simply called `obj`. It is used in two places that lie far apart, once to fill `PMA_btn_Stiffener_MS_Table` and later to add to `StiffenerTablePropertiesDescription`. A reader of the later line cannot tell what it holds. It should get a name that says it is the decoded PMA, and behaviour must stay exactly as it is.

The method sets `m_pmaCheckForDistance`, fetches the stiffener data for `_pMA` through `m_SqlDbManager.GetStiffenerData` and decodes it with `DecodeStiffMSData` as type `PMA`. The result goes into a local named `obj`. That local is cast with `as PMA` in two places. The first cast filters `StiffenerModelPMA` down to rows with a positive distance and a label other than "No Stiffener" and adds them to the table. The second, after the placeholder-row logic, casts the PMA to `StiffenersModel` and adds it to `StiffenerTablePropertiesDescription`. Nothing is wrong at runtime. The name `obj` just hides intent across a long method, and the comments already talk about "the decoded PMA", so the name should match them.

I am renaming the local to `decodedPma` and keeping it typed as `object`, with both `as PMA` casts left as they are. Declaring it as `PMA` would be tidier. But the second use already casts a `PMA` to `StiffenersModel` directly, because `obj as PMA` has static type `PMA`, so that conversion would not change. That change still doesn't belong in a rename. The local is scoped to this method, so no other code changes. A test only needs to confirm that the table contents and the properties entry are the same before and after.